The scripted input console that drives the game in tests and headless runs has gaps. It can click, press, drag, scroll and tilt, but it cannot double-click an object, pinch with two fingers, plug in or unplug a gamepad, or deliver a push notification, whether only received or opened by the user. Features that react to those inputs can't be exercised from a script today. The console should accept those inputs as commands, and its help line should list them so script writers can find them.

The command loop splits each line into words W, takes Arg as the first argument and switches on the verb. Existing cases such as "scroll" look up the object with Target(Arg) and SendMessage to it with DontRequireReceiver. "tilt" writes straight into Input.acceleration, "help" prints one fixed line of usage, and anything unrecognised logs "unknown command". Nothing covers double taps, multi-touch, joystick presence or notifications, so scripts cannot reach those paths.

Double-click follows the scroll pattern exactly: send "OnDoubleClick" to the target. A pinch needs two real touches, so I use the existing Touch and Release helpers. The second finger gets the key Arg + "+" so it doesn't collide with the first. I send one zero OnDrag, move that finger's pos.x by D, send OnDrag with (D, 0), then release the second finger before the first. That way the object's handlers see two fingers down, whichever way they count them. For "pad", "pad none" clears Input.SetJoystickNames, and otherwise the rest of the line becomes the joystick name, so names with spaces survive. "notify" treats a trailing "opened" as a flag and joins the words before it as the title for OneSignal.DeliverNotification. Reading the last word covers multi-word titles. A title that itself ends in "opened" is ambiguous, which I accept. I still need to check that OneSignal.DeliverNotification and Input.SetJoystickNames exist on the test stubs, and that Touches is keyed by string as I assume.

The help string has to name the new verbs. Tests should check that a pinch raises the scale a handler computes, that "pad none" empties the joystick list, and that "notify Hello world opened" delivers title "Hello world" marked opened.